Several helpers in the Rocket.Windows.Framework common utilities carry leftover naming and redundant steps that make them harder to read. Examples are a local called "tentothe" that actually holds a fraction, a misspelled public parameter "comaprer", and a DateTime that is constructed and then overwritten before being returned. Tidy these so the code reads clearly, with no change to what any method returns or does.

LeadingZero divides the number by ten to the power noOfDigits and stores the result in a double named tentothe. That value is really a fraction, so the name misleads anyone reading the "0.1" special case that follows. I'll rename it to fraction and leave the format string and the comparisons alone. The DBNull branch of the DateTime converter builds a new DateTime, assigns DateTime.MinValue to it, and returns it. Returning DateTime.MinValue directly is equivalent and drops two lines. ConvertEnum<T> takes a parameter spelled comaprer, and its XML doc repeats the typo. I'll rename both to value.

That last rename is the only one visible outside the method. Positional callers are unaffected, but any caller using the named argument "comaprer:" will stop compiling, so I still need to search the solution for it. Renaming the parameter instead of adding an overload keeps a single entry point. The try/catch around Enum.Parse stays as it is. The same kind of cleanup applies to the neighbouring files: dropping temporaries in the enum-list helpers, renaming fileName1 and handler2, and sizing the zip buffer from size. Existing tests should pass unchanged. Useful checks are that LeadingZero still produces the same padded strings, that DBNull still maps to DateTime.MinValue, and that ConvertEnum parses names with and without ignoreCase.